The savepoint tests check the database by pasting the generated login straight into the SQL text of each query, for example `WHERE login = '…'`. Each check then compares one raw string of output. I want these checks to stop building SQL from test values. They should still look only at the rows that belong to the test's own user. When a check fails, it should say plainly whether a row is missing, duplicated or wrong. The "login already taken" test should still prove that exactly one user row exists.

Today each assertion calls `site.Query` with the login spliced into a WHERE clause and compares the whole returned string. One case expects the id, email and userTrack of the user, joined by tabs. Another expects the email in RegistrationLog. The third expects a COUNT(*) of "1". This ties the test to quoting a value inside SQL text. It also makes the row comparison fragile, since extra rows or extra output all fold into one string that is hard to read when it fails.

I want a small helper in the test class. It runs a query whose first column is login and splits the output on '\n'. It keeps only the rows that start with the login followed by a tab, and strips that prefix. The existing expected strings already use tabs between columns, so I read the output as tab-separated columns and newline-separated rows. Matching on login plus tab avoids picking up a different login that merely shares a prefix. Each assertion then compares an array of rows, so a duplicate or missing row shows up directly. The COUNT(*) query becomes a check that exactly one row is returned, using `Assert.Single`. The cost is reading whole tables, but these are test tables holding throwaway users, so that is acceptable.

One thing still needs a look: whether `site.Query` ends rows with '\r\n'. If it does, the last column would carry a trailing '\r' and the comparisons would fail. The tests should pin down three things. After a full signup, exactly one Users row matches the expected id, email and userTrack. Exactly one RegistrationLog row carries the email. A repeated signup leaves a single Users row for that login.